In the geometry helpers, the local holding the distance from p1 to p2 is named as if it measured p1 to p3. That contradicts its own comment and makes the right-triangle computation hard to follow. The variable's name should match what it holds. Behaviour must not change.

The method computes projectionReel by adding p1 to the projection. It then measures the distance from p1 to p2 and stores it in distP1P3Reel, although the comment right above says this is the p1-to-p2 hypotenuse. That hypotenuse and distP1ProjectionReel feed a Pythagorean step that yields distProjectionP3, and both legs go into the Rec. The misleading name is the only problem. Anyone reading it would wonder whether p3 was meant, or whether the wrong point is passed to DistanceTo.

I'm renaming the variable to distP1P2Reel rather than editing the comment, because the code really does use p2 and the comment is correct. The rename is local, so only its declaration and its one use in the Math.Sqrt expression change. I'm doing this alongside the similar renames of vague temporaries in the rotation and calculer helpers. Since the behaviour is identical, any existing test of the Rec dimensions should pass unchanged.